The max-properties calculation keeps its own hand-written list of the seven specialist item types, apart from the shop's item classification. If a specialist is added, removed or reclassified, this list silently drifts out of step and the strength and fire-power bonus is taken from the wrong entry or dropped. It also carries a small helper for finding the largest value in an array. Specialist recognition should follow the item classification, and the bonus tables should map onto the specialist range directly, so the calculated strength and fire power stay the same with less duplicated bookkeeping.

Today `CalcMaxProperties` holds a `specialists` array listing grenadier, airborne, medic, machineGunner, flamer, deltaForce and gatlingGunner, in the same order as `specialistStrength` and `specialistFirePower`. `Specialist` looks the given item up in that array. When the item is not in it, the method walks the array and takes the first specialist the player owns, by `PlayerPurchasedStuff.GetItemCount`. If nothing matches it returns 0. Separately, `GetMaxStrength` and `GetMaxFirePower` call a private `Largest` that folds the array with `Mathf.Max` from a starting value of 0.

The list repeats knowledge the item side already has through `PlayerPurchasedStuff.GetItemClass` and `ItemClass.specialist`. I want "is this a specialist" to come from there. I want the table index to come from the enum offset relative to `grenadier`, walking the enum from `grenadier` to `gatlingGunner`. That keeps the same search order and the same "first owned specialist" fallback. A given item that already classifies as a specialist is used as-is. This relies on those seven enum members being contiguous and in the same order as the value tables. I need to check that against the enum before relying on it. It also relies on `GetItemClass` marking exactly those members as specialist. If it tagged anything outside that range, the subtraction would index past the tables, so that classification needs a look too. For `Largest` I'll use `Mathf.Max`'s array overload instead. Every table value is positive, so dropping the 0 starting point changes nothing.

The edge cases are few. A non-specialist item with no owned specialists should still yield 0. A specialist passed in should never be overridden by an owned one, because the loop condition stops as soon as `item` classifies as a specialist. When several specialists are owned, the earliest in enum order should win, matching the old array order. I keep the public methods' signatures, so callers shouldn't need changes.

A test should check these points:
- Each specialist passed in maps to its own strength and fire-power value.
- A non-specialist item with nothing owned gives 0.
- A non-specialist item with, say, only medic and flamer owned picks medic.
- `GetMaxStrength` and `GetMaxFirePower` still add the largest table entry, so 20 for strength and 25 for fire power on top of the squad maximum.